Nothing verifies that a signed-in user can reach the division questions information screen through the 044 contracts management site's DataSheet route. That screen should load without error and, when the account has no credits, show the credits message together with its lots table. Without a check, a regression there would go unnoticed.

The existing tests start a StandInWebHost for "044_AlneDexContractsManagementWeb", sign in, request a page and assert on the returned HTML. One of them checks for the txtPostalZoneAnswerField id. Nothing covers /DataSheet/DataSheetDivisionQuestionsInformationView/Index. That route probably reaches a screen from the 085 module. With no paid credits, I expect it to build its elements without any questions information loaded. I don't know whether a null questions object would make it throw while rendering, so the test should catch that.

I'll follow the same pattern as the other tests: start the host, call SignIn, then Get the route. I'll assert an OK status and pass the html as the failure message, so a server error page shows up in the output. The test also needs to confirm that the page really rendered. For that I'll check two strings: "There are not enough credits to perform this action." and id="tblLotsInformation". No production code changes here; this test only pins the current behaviour.